The enemy and competitive-mode tests no longer describe how the game plays. When the player is shot down in Competitive or Elite, a revive offer comes up before any result, but the tests expect the game-over screen right away. The first Competitive kill assumes a headshot straight from the spawn view. The result screen's reward label now shows three times what is actually paid into the coins. The tests should follow the real flow and numbers, so they catch real regressions instead of failing on correct behaviour.

These tests drive the game through scripted commands: wait, press, release, click, drag and show. They then assert on the text the show command dumps. The Competitive win test holds FireBtn for a second from the spawn view and expects the first gangster dead with a headshot. That leads to 50 headshots and a reward of 1320, with coins at 3320. The Competitive loss test waits 30 seconds and expects QGAMEOVER straight away. The Elite test does the same after its final wait. The knife test expects the reward label to read 100.

The game no longer matches these expectations. When the player's blood hits 0 in Competitive, the state becomes REVIVE first, and only declining the offer leads to QGAMEOVER. The knife test already handles this: it expects REVIVE and then the loss. I can use the same step here, a click on cancleBtn under PlayUI.PlayBtnResponse. In the loss test I take one show before the click, which should report REVIVE. After the click I wait briefly and show again, and that dump should carry QGAMEOVER, the blood label at "0/100" and "YOU FAIL". The result becomes an array of shows rather than a single chunk. The states check on RandomWalk stays as it is. In the Elite test I put the same cancel click after the 30-second wait, so the last show sees the result screen.

For the first Competitive kill, the gangster's stance is probably a random roll, so the spawn view cannot be counted on to line up with a head. I drag the view down by 16 so the player looks level, which hits the gangster wherever it stands or walks along the line. The cost is that this first kill comes from body shots. I also cut the hold to half a second, so the fire stops soon after the kill and does not spill into the next target. ShootUntilOver then handles the remaining 49 kills with headshots. So I expect 50 kills and 49 headshots.

The money follows from that. One kill without a headshot bonus pays in 1306 rather than 1320, and the coins go from 2000 to 3306. The reward label shows three times the amount paid in, which is 3918. The knife test works the same way: 100 is paid in, and coins still reach 2100, but the label reads 300. I keep both numbers in each test. The coins line checks what is actually credited, and the label checks what the screen shows. Neither one alone would catch a slip in the other. The 1/50 kill-count check after the first burst stays the same.

I choose the drag over lengthening the hold or aiming from spawn. A longer hold from spawn might still miss a crouched gangster, and it could kill a second enemy before the first show. Looking level makes the first kill not depend on the stance roll. One thing to check is that 0.5 seconds of fire is enough for body-shot damage to bring a gangster down under that stance roll. The AK47 test nearby says body shots take 45 off a gangster of 100, so the burst needs at least three hits. I should confirm that against the fire rate.

I also update the comments on each test so they describe the revive step, the body-shot first kill and the tripled label. The headshot count, paid-in coins and label reward are separate numbers, and the tests should keep them apart.